Two things in the client drift from what the server holds. When a purchase puts a vehicle into a free slot, the open collections panel does not mark that vehicle's entry as in a slot, although the server has placed it there. And after a vehicle's equipment slot is loaded or unloaded, the client's stores count for that equipment no longer matches the server's. The player then sees stale collection marks and wrong store amounts. After a purchase or a load/unload, both should agree with the server right away.

Right now RefreshSlotCountForVehicleList walks the invocation list of OnSlotChanged and skips every handler whose target also listens to OnItemHasBeenBought. The idea was that a list following both events fills only once after a purchase. But a collection entry probably listens to both, and the bought event does not update its slot mark, so the entry is never re-marked. I will make that method simply raise OnSlotChanged and fold the private SlotsChanged into it, so buy-slot, change-slot and the item refresh all notify in the same way. The vehicle list that was being protected can now get two refills in a row. So it keeps its fill coroutine and stops a running one before it starts the next, which keeps the two fills from interleaving.

For the stores, the equipment-slot response only rewrites the item's slot types and counts, and leaves Equipments as it was. The server moves the ammunition between store and slot. So around SetEquipmentSlots I will return what the item's four slots held to the store, apply the new slots, then take their contents out again. Null slot types are skipped and null counts count as zero. An item that is not found is left alone.

The tests pin down both cases. The first buys a slot, opens the collection and waits for one marked entry. It then buys a vehicle and asserts there are two marks with no further pumping. The second changes slot 1 of the first item in one equipment set. One call is probably an unload that leaves rockets in store, and the other probably loads them so the store reaches zero. After each call, the client count must equal the server account's.